In the central kitchen service plug-in, BeginOperationTransaction keeps the incoming data entities in a variable just called `array`. The name says nothing about what the objects are, so the loop over report entries is harder to follow. Give it a descriptive name while keeping behaviour identical.

BeginOperationTransaction calls the base method, then copies e.DataEntitys into a local named `array`. It returns early if that array has no elements. Otherwise it walks each DynamicObject and reads its OPT_RPT_ENTRY collection to build SQL into `jsql` and `sql_builder`. The entities are reports whose entry rows are read through OPT_RPT_ENTRY, and `array` only describes their container type. I'll rename the local to `reports` so the outer loop reads naturally next to the entry-level `item` loop.

This is a rename only. The length check, the early return and the loop body stay the same, and the variable is local, so nothing outside the method is affected. I'm not changing `obj` or `dyCol`, to keep the change small. Since behaviour does not change, no new test is needed. Existing behaviour stays the same: an empty entity set still returns before any SQL is built, and entries still produce the same statements.